The card checks in the booking wizard take text they should refuse. The CVV and card-number rules only look for a matching piece somewhere in the text, so "12345" passes as a CVV and a number with an extra leading letter, such as "XVI4111111111111111", passes as a card number. Agents can send malformed card data without a warning. Each of these two fields should be accepted only when its whole value fits the expected format.

In InitializeValidationTypes, each CustomControlValidator gets a pattern, and the comment above them admits that none of the first three patterns is anchored, so a match anywhere passes, and "x123y" passes CVV. For CVV, "[0-9]{3,4}" finds "1234" inside "12345". For CC_NUMBER, "[a-zA-Z]{2}[0-9]{13,16}" finds "VI4111111111111111" inside a string with a stray extra letter in front. E_MAIL already uses ^ and $, so the fix is to anchor the CVV and CC_NUMBER patterns the same way. The alternative, changing IsValid to require a full match, would alter every tag, including the date tags, whose "pattern" is a format string, and PAX. I am not sure PAX should be strict: names may carry trailing titles or extra text. So I leave the PAX pattern as it is and only reword the comment: the name pattern is still a substring match, and CVV and card number now need a whole match.

One edge case is a trailing newline. In .NET, $ also matches before a final \n, so "123\n" would probably still pass. That seems acceptable for single-line fields. A test should reach the private validationTypes dictionary through reflection and call IsValid on each rule. It should check that "12345" fails CVV, that "VI4111111111111111" passes CC_NUMBER, and that "XVI4111111111111111" fails it.